The order-restore checks in this controller still compare entity statuses against raw integers: inventory write-offs cast to int, order returns against a ReturnStatus value, and loyalty redemptions against a bare 1. The entities now use typed status enums, so these checks should compare against the enum values directly and keep working after the status model changes.

Restoring a completed order is refused in two cases. One is an accepted inventory write-off created at or after the order's Closed time. The other is any return for the order that is not deleted. Later, the restore looks up a loyalty redemption for the order by status to find its ExternalRedemptionId. All three checks compare against integers: (int)InventoryStatus.Accepted, (int)ReturnStatus.Deleted and the literal 1. Since InventoryStatus, Status on OrderReturns and Status on LoyaltyRedemptions now appear to be enum-typed properties, those int comparisons probably no longer compile, or at best hide what they mean. The magic 1 is the worst case, so I am naming it LoyaltyRedemptionStatus.Confirmed.

For returns, the excluded state under the new OrderReturnStatus enum is Canceled, not a Deleted value. The rule stays the same: any non-canceled return blocks the restore. I should still check that every value which used to count as "deleted" maps to Canceled. Comparing enums directly, with no casts, keeps the queries translatable by EF. A test should cover three things. A restore with an accepted write-off after Closed is rejected. A canceled return does not block the restore, but any other status does. Only a confirmed redemption is picked up.